The shared "Bundles" test data needs one more bundle, available from level 1, so the new lobby scenarios have what a fresh player's lobby asks for. The BundleConfig test still expects the old counts and will fail until it matches the updated data.

The BundleConfig test reads the "Bundles" test data and checks counts: three bundles in total, two available at level 1 and three at level 5. It also checks the level of "Classic2", that "Classic2" has no second entry, and the lobby config filename for level 1. The lobby tests I am writing boot a new player and walk into Lobby1, and that path probably needs one more bundle in the same data file. I would rather extend that file than keep a second copy of the bundle data just for the lobby tests.

The extra bundle is open from level 1, so each count goes up by one: four in total, three at level 1, four at level 5. The "Classic2" checks and the lobby config filename should not move. If they do, the new entry collided with existing data. The test should show that a level-1 bundle counts at both levels.